The business trip type table and the training request view now go by SDS-prefixed names, but this form still refers to them by their old DRABETRO names. As a result, the form no longer builds against the renamed objects. Both of its features that depend on them are broken: filtering by the calling record when opened from the training request view, and the business trip type lookup. The form should work against the renamed table and view, with exactly the same filtering and lookup behaviour as before, so users see no difference.

The form does two things that depend on the renamed objects. In `init`, it checks whether the caller's dataset is `DRABETROTrainingRequestView`. If it is, it takes the caller record, falls back to a null-cursor buffer when the record is a plain `Common`, and casts it through `GetMapTable`. It then adds a range on field 65534 (the RecId) so the data source shows only that one record. The second piece is the lookup on the trip type control, which runs for the Local, National and International natures. It builds a query on `DRABETROBusinessTripType`, adds an empty Category range, excludes inactive types, fills the category once the nature is mapped to an `SDSBTCategory`, and shows four columns: id, description, category and cycle category.

The problem is purely naming. The table and the view now carry the SDS prefix, so the table ids and field ids the form references through the `__k_` members no longer exist under the old names. The field suffixes (`__k_Category_ID`, `__k_InActive_ID`, `__k_BusinessTripTypeId_ID`, `__k_Description_ID`, `__k_CycleCategory_ID`) stay the same. That tells me only the object names changed, not the schema. So I only swap the owning type to `SDSTrainingRequestView` and `SDSBusinessTripType`, and the query logic stays exactly as it is.

I am deliberately not renaming everything that starts with DRABETRO. `DRABETROBusinessNature` and `DRABETROTrvExpType` are still used as they are by the sibling forms, and so is the `DRABETROBusinessTripRequest` data source. They are not part of this rename, so touching them would widen the change without reason. I also keep the local variable name `drabeTroTrainingRequestView`. It is only a local, and renaming it adds noise without changing behaviour. A compatibility alias or view under the old name would also make the code compile. However, it would leave two names for one object and defer the cleanup, so I will update the references directly.

The dataset comparison is the subtle part. The RecId filter applies only if the caller's dataset id equals the view id named here. If this form pointed at one id while callers passed another, it would silently stop filtering and show every record, with no compile error to flag it. So the view reference must match what the callers actually pass. The null-cursor fallback and the cast through `GetMapTable` must also use the same new type, or the cast fails at runtime. In the lookup, natures other than the three listed still open nothing, and that stays unchanged.

Several other forms build the same trip type lookup, and they need the same substitution. Two of them also use `__k_TrvExpType_ID`, one for the business trip nature and one for the transportation nature. Beyond that, I still need to search the whole project for any remaining use of the old table and view names: menu items, callers that set the args dataset, and other code. I also need to check that the renamed objects really expose the same field members.

A test should open this form from the training request view and check that only the caller's record is shown. It should also open the form some other way and check that no RecId range is applied. For the lookup, each of Local, National and International should list only active trip types of the mapped category, with the four expected columns. Any other nature should open no lookup.